Query processing no longer agrees with the fact vocabulary that semantics building now uses. Dependencies, aggregator and determiner roles, quantifier facts and relative-clause marking have been renamed or merged on the building side. The query-side lookups still ask for the old category and value names, and for the old multiplicity value when resolving relations. As a result, modifiers, heads, aggregated and quantified referents, quantifiers and relative-clause heads come back empty or wrong. The query side needs to ask for exactly what the builders emit, so that parsed questions resolve correctly again.

Every lookup here builds a BasicCondition and asks Satisfiers for matches. A BasicCondition matches a fact only if the category equals the fixed category and the value equals the fixed value, unless that value is null. So if the query names a category or value that the builders no longer write, nothing ever matches. Modifiers and Heads ask for DependencyEnum.OrderedModifier. AggregatedReferent asks for SyntacticRoleEnum.Aggregatee, and QuantifiedReferent asks for SyntacticRoleEnum.Quantifies. Quantifier asks for CategoryEnum.Quantifier, and IsRelativeClauseHead asks for CategoryEnum.RelativeClauseHead. The relation check in the head-resolution code compares multiplicities against MultiplicityEnum.Bound.

The building side has settled on different names. The head–modifier builder now records the dependency as DependencyEnum.IsModifiedBy with the head first and the modifier second. The default aggregator builder now records SyntacticRoleEnum.Aggregator, and the default quantifier-on-aggregator builder now uses SyntacticRoleEnum.Determiner. The quantifier builder now writes CategoryEnum.Quant. The query side has to use those same values. Otherwise the conditions are well-formed but never match, which fails quietly instead of loudly.

I'll keep every condition's slot layout as it is and change only the category and value constants. The argument order is already right for the builders' Head/Modifier order. Modifiers fixes slot 1 to the head and binds slot 2. Heads fixes slot 2 and binds slot 1. AggregatedReferent and QuantifiedReferent fix the first referent and bind the second. I could add a translation layer that maps old names to new, but that would keep two vocabularies alive for no gain. The builders are the single source of truth, so the queries should just name the same members.

For the multiplicity check, I'll use MultiplicityEnum.One in place of Bound. The meaning holds: the side belonging to the head has to be single-valued, and the check still runs in both directions. It looks at ModifierMultiplicity when headReferent is the first argument and at HeadMultiplicity when the relation is reversed. The relative-clause marker becomes CategoryEnum.RelativeClause, still with value true and the tested referent bound in slot 1, so any match means the property holds. Whatever code emits that fact probably needs a look to confirm it writes this category and value.

One thing to be careful about is that Modifiers and Heads must use the same dependency value, or they stop being inverses. Another is that AggregatedReferent and QuantifiedReferent use CollectionMethods.TheOne. If a renamed role now covers facts that used to carry separate roles, a single referent could get more than one match. Determiner, for example, may now cover what Det and Quantifies used to. That is worth checking against how the quantifier and aggregator builders attach their facts. Other callers of these enums elsewhere in the project probably need the same renames.

A test should build semantics through the actual builders and then query them. A head–modifier phrase should return the modifier from Modifiers and the head from Heads. A default aggregator phrase should resolve through AggregatedReferent. A default quantifier should come back from Quantifier and resolve through QuantifiedReferent. A relative-clause head should report true while other referents report false. A relation with single multiplicity on the head's side should be accepted in both directions, and a relation without it should be rejected.